Several test files look up page elements by hand-building "[id$='_id']" selectors. Some of them also miss an exact id match. The helper in Browser already does this lookup the right way, but tests cannot call it. Tests should find elements by id the same way everywhere. That keeps them consistent and less brittle when a control sits inside a master page.

Browser.Element(id) first tries Doc.GetElementById(id). If that finds nothing, it falls back to the first element whose id ends with "_" + id, which covers controls rendered inside a master as ctl00_ContentPlaceHolder1_id. It is private, so test helpers re-create the lookup. AppTests.Shown repeats both steps. AdminOrdersTests.Val and Options and AdminCatalogTests.Field only use the suffix selector, so an element whose rendered id is exactly the given id would not match there. I'll make Element public instead of adding a second lookup method, since Text already relies on it.

The callers then delegate to b.Element(id). Options changes shape. It used to be one descendant selector. Now it queries "option" under the found element and returns an empty list when the element is null, so the null guard matters. A test should check that a control is found both by exact id and inside a master prefix, and that a missing id gives null or empty results rather than throwing.